Calling GetLF for a dosage form with a null locale fails instead of returning the Russian name, even though a null or empty locale is meant to fall back to "ru". Null should work like the other lookups do. The drug-names answer should also keep a drug given only by its name, with no id.

GetLF checks `_locales.ContainsKey(locale)` before anything else, and it does so outside the read lock. With a null locale, a dictionary ContainsKey call probably throws, so the later fallback to "ru" is never reached. That fallback already handles null and empty values, so the early check is the real problem. I will move the check inside the read lock and skip it when the locale is null or empty. Then an unknown non-empty locale still returns an empty response with no alert, and null falls through to "ru". I keep that early return rather than merging it with the fallback, because unknown locales returning empty is existing behaviour.

In the cache test I will assert that `GetLF(690000948, null).value` is "Таблетки", next to the other locale cases. In the names test I will add `new Drug { name = "Glucosum" }` with no id and expect "Glucosum" last in `answer.Names`, still with no alert. I still need to check that the names code handles a missing id this way.